The plugin registration in the e1_ai_documentsprocessing namespace hardcodes the public name, system name and description for the image, PDF and chat AI providers. Those same identities probably also live on the provider classes, so the two copies can drift apart. Registration should report each provider's own name and description, so there is a single source of truth and renames or wording changes stay consistent.

Right now the registration method builds three PluginProvider1 entries. Each takes PluginGIDModel and AvailableParams from its provider object (ProviderAI, ProviderPDF, ProviderChat). PubName, SysName and Description, though, are string literals such as "AIImageProcessing" and "e1_ai_imageprocessing_provider". That split is the problem: half of each entry comes from the provider and half is duplicated here. If a provider's name or description is changed, this list silently keeps advertising the old one. I'll read PubName, SysName and Description from the same provider object, matching how the other two fields are already handled. I'm not adding a helper or a loop. The three entries stay explicit, so the edit stays small and easy to review.

Before I rely on this, I still need to confirm that each provider class exposes PubName, SysName and Description. I also need to check that their values equal the current literals, especially SysName. It is probably used as a persistent key, so a silent change would break existing configuration. A test should register the plugin and assert that each returned entry's PubName, SysName and Description match its provider object and the previously published strings.